After New, no file is attached yet, and saving should ask for a file name. If the user cancels the save question, the next Save no longer opens the file dialog and tries to write to the placeholder name "-". Until the new file is saved, every Save should offer the file dialog.

After New, the code sets OpenDialog.FileName to "-" and sets both _ShowSaveDialog and _ShowSaveQuestion. SaveDataAndGetClose clears both flags at its end on every call, including when the user cancels the question and the call aborts. So one cancelled round drops the save dialog request. The next Save then writes directly to "-". The comment near New claims both flags stay set until the next SaveDataAndGetClose, which is exactly the problem.

I will keep clearing _ShowSaveQuestion unconditionally. _ShowSaveDialog will be set from whether FileName is still "-". That is simpler than clearing it only on certain exit paths, because it ties the flag to the real state. Once a file has been picked and saved, FileName is no longer "-", so the flag drops. Probably a cancelled file dialog also leaves "-", which is the behaviour I want. Both comments need updating.

The test should create a new file, cancel the question on Save, then Save again. It must check that the file dialog appears and that the data lands in the chosen file.